The schedule tests break when a run crosses midnight or when other tests have put matches at the clock's current time. They assume the match they want is always the day's first row, but that day can list other matches ahead of it in kick-off order. The tests should find the match wherever it sits in the day's list, so they pass whatever the clock says.

Today `Row` opens the schedule from the lobby, clicks the day and waits until `item_0000`'s `lbl_AwayTeamName` equals the expected team, then returns that first row's path. The rows run in kick-off order. Matches that the tests place at the clock's time can come ahead of the wanted one, and when the run crosses midnight those matches fall on the world's next day. The wait then times out with "no match against" even though the match is listed further down.

I don't want to pin an exact index, because the offset depends on the time of day. Instead, inside the `Until` poll, I scan the rows `item_0000` to `item_0019` and keep the first whose away team matches. I return that path so callers keep reading its other labels. The scan has to run inside the poll, since the rows may not be built yet when it starts.

The league schedule test elsewhere uses the same fixed first row and needs the same scan. The mailbox count also shifts with attendance when the run crosses midnight. A test should check that the right team's row is found wherever it lands.